The quality dropdown in the options menu is off by two. Choosing the first entry applies quality level 2, and the two lowest quality levels cannot be chosen from the menu. Players on weak hardware therefore cannot pick the cheapest settings. Each dropdown entry should apply the quality level at its own index, and the menu tests should expect that mapping.

In ItemDropdown, when isQuality is set, the selected value goes to QualitySettings.SetQualityLevel(val+2, true). A comment above that call says index 0 selects level 2, so the two lowest levels are never reached. I will pass val directly so the dropdown index and the quality level are the same. The other choice would be to keep the offset and trim the options list. That bakes a hidden mapping into the code and still leaves levels 0 and 1 out of reach. The options list probably has to cover every quality level, starting at the lowest, so index 0 means level 0. I still need to check that. Any saved preference that stored the old index will now map two levels lower, which is probably acceptable.

In MenuTests, the test currently asserts that quality.SetValue(0) gives level 2. It should assert level 0. While I'm in this file, M10 can keep the object Controls returns. Then the timeout check also asserts that the controls section is no longer locked once the popup times out, not only that the popup flag is cleared.